When the test harness runs a volume command such as "PauseMenu.SetSoundVolume 0.3", it invokes the handler directly, but the on-screen slider stays where it was. Real players move the slider first and the handler reacts to it, so the harness does not reflect what really happens. The pause menu report also only says the menu is showing, not what its sliders read. Commands should move the matching slider, and the pause report should show both volumes.

The command runner resolves "Type.Method" through reflection, finds the component with Engine.Find, converts the number to the parameter types and invokes the method. Nothing touches the UI, so a handler that reads its slider, or a later report, sees a stale value. In the scene setup, the main menu gets soundSlider and musicSlider and the pause menu gets its own pair, but nothing records which command belongs to which slider. I plan to keep a static dictionary on Scenes keyed by the same "Type.Method" string the runner already has, and fill it as each slider is created: SoundManager.SetSoundVolume and SetMusicVolume for the menu pair, PauseMenu.SetSoundVolume and SetMusicVolume for the pause pair. The runner then sets slider.value before calling the method. I prefer this to guessing a slider from the method name or parameters, because the key is exact and cheap to look up.

Commands with no entry behave as before. The dictionary is filled at scene build time, so it probably has to be filled again if scenes are rebuilt. That is fine, since the indexer overwrites entries. The pause report line should print both slider values. A test should run a pause volume command and confirm the printed value matches the number given.